The local host serves the story's quiz section, but it has no flappy or volleyball sections. Their scenes have no scripts or prefabs to load, so those minigames cannot be played or tested. The host should build both sections' scripts and prefabs so that the flappy and volleyball games run end to end like the quiz does.

The prefab builder in the Host namespace has small private helpers. `child<T>` makes a named child GameObject with a component. `rect<T>` places a component on a RectTransform of a given size, centred at a point on the screen. `screen<T>` does the same at full-screen size. The new flappy and volleyball bodies need the same kind of construction: a button, a UI holder with a score and a result panel, and an overlay with skill buttons. That code will live in another class, probably the minigame prefab class alongside `ScenarioGamePrefab`. I'd rather reuse these helpers than copy them, so I'm widening them from private to internal. Nothing else about them changes.

The tests should confirm two things. Tapping the flappy button scores obstacles, and its result's exit leads to end_scenario. In volleyball, picking the first (sure) skill four times gives "SET 1-0  POINT 2-0".